Credential records are only built correctly when the credential length matches one fixed size. With other configured sizes, the card-code bytes and the per-record data area size come out wrong. Every configured credential size should be encoded correctly.

Today the card code is turned into BCD with Util.Int64ToBCD and reversed. The copy loop then always takes indices 1 through 10 into data. That fits one credential width only, probably 20 digits. For a shorter _credentialSize it copies too many bytes, and for a longer one too few. GetDataAreaSize uses _credentialSize / 2, which rounds down, so an odd digit count gets one byte less than it needs. I will bound the loop by (_credentialSize / 2) + 1, the same expression used to size auxData. The area size will use (_credentialSize + 1) / 2 so that odd lengths round up.

Odd sizes still need a look. After this, the loop copies _credentialSize / 2 bytes while the area reserves one byte more. I also need to check that Int64ToBCD returns enough bytes for the wider sizes. Tests should build messages for several credential sizes, both even and odd. They should check each record's byte layout and that GetDataAreaSize matches the bytes written.